Several USB tool routines report the wrong outcome. Three helpers can fall through and return a stale value instead of a failure. Multi-device memory testing reports only the last device's result, so an earlier failure disappears. Serial numbers can be skipped or repeated when downloads run concurrently. readline stops early on a 0xFF byte. Each of these should report or read correctly.

In three helpers, a block returns 0 on success, but when that test fails, control drops out and returns whatever num last held. That value is probably not a reliable failure code, so I set num to -1 on that path. In the multi-device test loop, each valid device is bound and tested, but num7 is overwritten each time, so one passing device hides another's failure. OR-ing the results keeps any nonzero code. That assumes BRALANIA_Test_Memory returns 0 on success and that num7 starts at 0; I still need to check both. Summing or keeping the first error would lose information or change the meaning.

serial_number is bumped after a successful type-1 download. Downloads are probably bound per device task and may run in parallel, so the read-modify-write needs serial_lock, a new shared lock object next to serial_number. readline casts fgetc to sbyte, so byte 0xFF becomes -1 and ends the line as if at EOF. Keeping c as the int result and casting only when storing fixes this. Tests should cover a file containing 0xFF mid-line, a failing and a passing device together giving a nonzero result, the -1 failure paths, and concurrent increments giving a distinct serial each.